In the customer's Estado de cuenta screen (Terceros > Clientes), clicking the Articulos button on a credit sale's row does nothing. The user wants to see what that sale contained without leaving the screen. The click should open the sale in the usual sale window, filled in with that sale's customer, total and product lines, the same way the other account-statement view already does. Until this works, someone reviewing a customer's balance cannot check what a charge was for. The end-to-end test for this screen should also cover opening a sale's products.

In ucEstadoDeCuenta, MostrarVenta(IdVentaE) has an empty body. Whatever cell-click path leads to it, the Articulos button on a sale row ends there and nothing happens. The other statement control, ucEstadoDeCuentaO, already opens frmVenta for a sale. That is the behaviour users expect here too, so the fix is to fill in MostrarVenta rather than leave the click as a dead end.

I will follow the pattern ucEstadoDeCuentaO uses. I create a frmVenta, take its UcVenta1, set Servidor and BaseDeDatos from pServidor and pBaseDeDatos, assign IdVentaE, and set ShowInformation to True. Then I show it with ShowDialog. I considered building a separate product list inside the statement control, but frmVenta already loads a stored sale, including customer name, total and the product grid. Reusing it keeps the two statement views consistent. Showing it modally also means the statement does not change underneath an open sale.

The test's helper that creates a credit sale currently writes only the header, the customer and one payment, so the sale has no products to show. I extend it to ask clsMantOpCaja.ConsecutivoVentaDetalle for a detail line ID for product "P1". It then calls RegrabarVentaDetalle for that line with description "TALADRO", two pieces, and a unit price of half the amount, so the line totals the sale amount. That gives frmVenta something concrete to display. I still need to check that those procedures accept these arguments in this order, and that the sale's total stays as the test expects.

In the test, after the existing row, colour and balance checks, I register a CuandoAbra handler for "frmVenta". The handler reads txtNombreDelCliente, txtTotalAPagar, the row count of dgvCaja and the third cell of its first row, then closes the form so ShowDialog returns. I trigger the click by invoking DataGridView's protected OnCellClick through reflection, on the dgvArticulos column of row 0. Row 0 must be a sale row here. The existing colour check suggests the first row is the orange sale, which is probably right, but it needs a look.

The assertion pins the whole string "CLIENTE A CREDITO|$1,000.00|1|TALADRO": the right customer, the formatted total, exactly one product, and its description in column index 2. Checking contestador.Mensajes afterwards confirms that opening the sale raised no error message. I also update the class summary to say that a sale's products open from its row.